In the VetSkyInstaller window code, the service-row text blocks set their vertical alignment with the fully qualified System.Windows.VerticalAlignment. This is inconsistent with the surrounding short names such as Thickness, Grid and SolidColorBrush. The qualifier should be dropped to make the code easier to read, with no change in behaviour.

For each service, the code builds a status TextBlock and a name TextBlock and places them in a row Grid. Both set VerticalAlignment = System.Windows.VerticalAlignment.Center, while everything around them uses short names: Thickness, Grid, SolidColorBrush, Color. The full qualifier is noise. In an object initializer, the name on the left is the property, and the name on the right resolves to the type. Writing VerticalAlignment.Center therefore means the same enum value, provided the file already imports System.Windows. It probably does, since Thickness is written unqualified, but I still need to check that no other VerticalAlignment (for example from WinForms) is imported and would make the name ambiguous.

This is a cleanup only, so the layout has to stay the same. The code should still compile, and both text blocks should stay vertically centred in their grid columns. No new test is needed. Running the installer and checking that the rows still look the same is enough.